The window-sizing code in the main view casts values to double that are already doubles. These redundant casts add noise and draw cleanup warnings. They should go, here and in similar spots elsewhere, without changing how the window sizes itself from a requested width.

SetWindowSizeFromWidth works out an aspect ratio from DeviceItems.ActualHeight over DeviceItems.ActualWidth. It reads the chrome height from MainWindowLayout.RowDefinitions[1].ActualHeight. It then sets Height and Width, each clamped to at least 1 with Math.Max. In WPF these ActualHeight and ActualWidth properties are double, so the explicit (double) casts do nothing. The division is already floating-point, and no integer division is involved. Dropping the casts leaves var inferring double exactly as before, so the arithmetic and the clamping stay the same.

This is part of a wider sweep of redundant casts across the project, such as the (uint), (float) and (double) casts in the model and view-model code. Those other sites need their own check. Where a cast changes the inferred type or the arithmetic, removing it may not be a no-op, so I look at each one rather than assume. For this method, a test should pin down the resulting Height and Width for a given requested width and layout: they should match what the current code produces.